The integration tests for the raw SQL service have names that start with a job number, such as Job14_, Job15_, Job16_ and Job17_. Their table names carry the same numbers: items14, items15, items16. The numbers say nothing about what a test checks, and they tie each test to a numbering scheme that no longer means anything. Test names and the tables they create should describe the behaviour being tested. Then test output and leftover tables in the database are easy to read, and the numbers do not need to be kept in sequence across the suite.

Right now the raw SQL tests are named Job14_SelectInsertUpdateExecuteAndScalar, Job15_AggregatesWithAndWithoutFilter, Job16_TransactionCommitKeepsAndRollbackDrops and Job17_DatabaseExists. The first three call CreateTable with "items14", "items15" and "items16", then use that name in every raw SQL string and in every table-name argument passed to InsertAsync, UpdateAsync, AggregateAsync, InsertTypedAsync and UpdateTypedAsync. The number is the only thing that keeps the tables apart, and it reads as noise in both the test runner and the database.

The same numbering runs across the other test classes. The helper tests are Job1 to Job9 and the app guard tests are Job10 to Job13. I plan to drop the prefix there too, so the suite stays consistent. This class also has table names, so I rename those as well, not just the method names.

I want each table name to say what its test does. The CRUD test gets "crud_items", the aggregate test gets "aggregate_items", and the transaction test gets "transaction_items". Each test still gets its own table. That matters if the tests share a database or the tables are not dropped between runs, because a shared name would let one test's rows leak into another's counts and sums. One example is the SUM of 10m in the CRUD test. Another is the COUNT(*) of 2 in the transaction test. I considered one shared "items" table, but that would bring those collisions in, so I am keeping a distinct table per test.

The main risk is missing one place where the old name appears. The transaction test alone uses it in ExecuteRawAsync, two typed inserts, a typed update, QueryAsync, two QuerySingleAsync calls, QueryFirstOrDefaultAsync and the dynamic queries after rollback. If I miss any of them, that test fails with a missing-table error or reads from the wrong table. So I will replace every occurrence in each test, not edit them one at a time. The quoting of "Id", "Name" and "Price" stays as it is. The new table names are lowercase and unquoted, like the old ones, so PostgreSQL case folding does not affect them. DatabaseExists creates no table, so only its method name changes.

Outside the test methods, the name of the test table may also appear in CreateTable, in any cleanup, or in a CI filter that selects tests by name pattern such as "Job". Those still need a check. If a filter matches on the prefix, it has to change or the tests will silently stop running.

No behaviour or assertion changes. The inserts, updates, expected prices of 3m and 5m, the aggregate of 7m, the ArgumentException for an empty aggregate function, and commit versus rollback visibility all stay the same. Running the suite and getting the same pass results under the new names is enough to confirm the rename. It also confirms that each test still works in its own table.